The boolean operation enum is spelled many different ways across the CAM and panel code. iCut, iIntersect, Union, boDifference, booleanSubtract, Subtraction, Sub, BO_SUB and SUB_OP all sit side by side. It should have one consistent set of names for difference, intersection and union. That makes the code readable, avoids picking the wrong member, and keeps every call site agreeing on what each operation means.

In this mortise-and-tenon file the tenon solid and the outer geomNC node both set BooleanOperation to eBooleanOperation.iCut. The comment above the tenon says the tenon body is cut from the plank, the reverse of the end mortise, which intersects. So both uses here mean subtraction. Elsewhere the same meaning appears under several other names, such as booleanSubtract, Subtraction, Sub, BO_SUB, SUB_OP and boDifference. Intersection appears as iIntersect or Intersection, and union as Union. That drift is the problem: a reader cannot tell at a glance whether the names mean the same thing.

The enum is settling on eDifference, eIntersection and eUnion, so both iCut uses here become eDifference. I keep the meaning exactly as it is: cut stays difference and does not turn into intersection. That matters because the neighbouring mortise file really does intersect and must move to eIntersection instead. Every other call site across the solution has to be updated at the same time, or the build breaks once the old members go away. Compilation is the main check. A test could also confirm that a tenon node still produces a subtracting solid, so the rename does not change the geometry.